The admin booking-details report, meaning both the grid and the CSV download, still goes through the old booking-details business layer. The report logic is being consolidated into the VALDEDOR business library. This controller needs to use that library so the admin area has one source for report data.

In this admin controller, two places fetch booking-detail data through BookingDetailsBL.FetchBookingDetails. One is the grid endpoint, which fills objRPT_BookingDetail from query values such as BookToDate and passes it with the GridSettings. The other is the CSV export, which maps Usp_GetBookingDetails_New_Result rows to CSV_BookingDetail_New and writes Bookings.csv. Other business logic is now moving into VALDEDOR as partial BL classes, so the booking report should come from the same place. I point both calls at VALDEDOR.Report.ReportBL.FetchBookingDetails. I keep the argument shapes unchanged, so the request filtering and the CSV mapping stay as they are.

The new methods must keep the old return types. That means a grid result for the first overload and an enumerable of Usp_GetBookingDetails_New_Result for the second. I still need to check that they honour the same filters. I write the namespace out in full to avoid a name clash with whatever BookingDetailsBL import remains. A test should show that the grid paging and the CSV rows match the previous output for the same date range.